AU3x6209 no longer lines up with the shared `AssignedUnit.ReadyState.EnuReadyState` enum. Across the assigned units, ready states are being unified on two names: `Ok` for "carry on" and `Ko` for the failure case that still needs the working folders closed. This unit still tests against its own older member names in PreInit, PreTest and TestComplete, so it is out of step with the others and probably will not build against the shared enum.

The unit should use the shared names and behave as it does today:
- Each phase stops at the first check that is not Ok and returns that state.
- In TestComplete, the Ko case still closes the files in the working folders before returning.

Every phase of AU3x6209 follows the same pattern. It calls a `My.Component` helper, compares the returned `ReadyState` against `EnuReadyState.AssignedUnitStateIsReady`, and on any other value calls `FinTrace` with the phase name and returns that state.

- PreInit applies this to `IsValidApplication`.
- PreTest chains `CommonTasks`, `GetDocument`, `IsDocumentActive`, `ViewIncorrect`, `BookmarkExists` (for "e01", "s01", "s02", "t01") and `IsNumberparagraphOK`, returning the first failure.
- TestComplete does the same for `CommonTasks`, a later state check, `CloseAllFilesInJalralorFolders` and `FinalTasks`.
- TestComplete has one special branch. When `CommonTasks` reports `AssignedUnitStateIsEmpty`, it runs `CloseAllFilesInJalralorFolders`, and a non-ready close state is returned in its place.

The cause is the shared enum. Sibling units are being moved from assorted per-unit spellings (`reReadyState_Ok`, `Ready`, `NoActionCompleted`, `reReadyState_CriticalError`, `SilentError`) to `Ok` and `Ko`. This unit's `AssignedUnitStateIsReady` and `AssignedUnitStateIsEmpty` are just more of those spellings. Once the enum is the common `Ok`/`Ko` pair, they probably no longer resolve.

The mapping follows what the siblings do:
- Every "is ready" comparison becomes `Ok`.
- The single "is empty" test in TestComplete becomes `Ko`. In AU3x6705 and AU3x6408 the matching close-then-return branch now keys on `Ko` too, so this unit keeps the same shape as theirs.

I considered leaving the old names in the enum as aliases with the same underlying values, so this file would not need touching. I won't do that. The other units are switching to `Ok` and `Ko` directly. Aliases would keep two vocabularies alive, and they would hide that `Ko` covers what used to be several distinct failure names.

That breadth is the edge case to watch. Before, only the empty state triggered the extra close sweep in TestComplete. Now any state that is `Ko` does. If `Ko` absorbs more than "empty" (the siblings suggest it stands in for critical and silent errors as well), more outcomes of `CommonTasks` will close the working-folder files before returning. That matches the siblings, and closing files on a failure path is benign. Still, the nearby comment that talks about "an empty result" now describes the condition loosely and is worth rewording. Every other branch is a plain not-equal-to-`Ok` check, so its behaviour is unchanged apart from the name. The order of checks and the `FinTrace` calls stay as they are.

Nothing else in this file needs changing beyond the enum references. Other assigned units probably still need the same sweep. Wherever the enum members are defined, that definition needs a look to confirm only `Ok` and `Ko` remain and nothing still refers to the old names.

A test should pin down the following:
- The unit builds against the shared enum.
- In PreTest, stubbing any one helper to return a non-`Ok` state stops the chain at that step and returns that exact state.
- In TestComplete, a `Ko` from `CommonTasks` triggers `CloseAllFilesInJalralorFolders`.
- A non-`Ok` close result is returned in place of the `Ko` state.
- A non-`Ok` state that is not `Ko` skips the close sweep entirely.